Some report printers read a trace's fiber scope image with Image.FromStream, but OTDR_Trace_Class only holds the image as a Bitmap. Those printers need the scope image as a stream they can read from. When a trace has no scope image, they need a clear "nothing" so the image is simply left out.

OTDR_Trace_Class keeps ScopeImage and ScopeImage2 as Bitmap fields and nothing else. The printers that call Image.FromStream therefore have no stream to read from. I add a read-only property, ScopeImageStream. It returns Nothing when ScopeImage is Nothing. Otherwise it returns a new MemoryStream built from MyToolbox.MyBitmap.Convert.FromBitmap.ToByteArray(ScopeImage). Building the stream from the Bitmap on each call means the trace does not keep a second copy of the image that could drift out of sync when ScopeImage is replaced. It also means every caller gets a fresh stream positioned at zero, so one printer reading it never leaves another at the end.

The caller is responsible for disposing the stream. Whoever uses it should probably wrap it in a Using block, and that is worth a look in the printers. ScopeImage2 gets no stream property. A test should check that a trace with no scope image returns Nothing, and that a loaded image comes back through Image.FromStream with the same dimensions.